The Studio scene in the player can be loaded but not really used. None of its buttons are connected: picking a studio or a stage, starting, the auditions and rivals, the event top, ranking and reward, and the producer race deck. The card list has no sort window or order button. The unit editor has no OK button or name field. The producer race deck does not get the rank header's stamina, and several arrays the studio code indexes are unsized. The Studio screen, including its party change and card sorting, should be playable end to end the way the Title screen already is.

Right now the Studio scene is built from a few separate objects. There is the StudioAPIController with a PlayerRankController on it, then an EventController and a PuReDeckController, each on its own object. There is also a card list canvas whose CardList holds only a CardListDirector and a bare UnitEditor with inDorm set to false. The Dorm scene passes a bare UnitEditor with no inDorm field at all. The wiring table has entries for Title, Movie, Download and Cheat but nothing for Studio. So even where the objects exist, no tap reaches the studio code.

The producer race deck has a specific problem. It reads the rank header's stamina from its own object, the same way the manager does. As a separate object it finds no PlayerRankController. I'll put PuReDeckController on the StudioAPIController object beside PlayerRankController rather than add a second rank controller. A second one would split the stamina state in two. The scene also gets a StudioAudioController, since the studio screen probably plays its sounds through it.

For the unit editor, both scenes need the same children: an OK button that carries UnitSelectOKButton, and a UnitNameInput with an InputField. Its OKButton and _UnitNameInput fields must point at them by path. I'll build it in one helper that takes inDorm. That way Dorm sets true explicitly instead of leaning on the default, and the two scenes cannot drift apart. Studio additionally needs the select-all button, and its SelectAllOKButton must reference that same OK button path. It sits beside CardList in SafeArea through the existing "beside" parameter.

The sort window belongs to the card list, so every scene that uses the list gets it. It is a SortButtonDirector with 15 SortButtons (thisID 0 to 14) and 15 NarrowCheckboxes (boxID 0 to 14). The director's _SortButtons and _NarrowCheckboxes arrays point back at those children by path. An OrderButton sits next to it. I need to keep the paths consistent. The field references use "Canvas/SafeArea/CardList/SortWindow/...", while the wires use a leading slash to address the exact object. I should confirm that the resolver treats the slash-prefixed form as an absolute scene path and not a field name.

The Studio wiring covers the following:
- Six studio buttons and six audition buttons, gated on StudioList.
- Four stage detail buttons, gated on EtudeList1.
- G1StartBtn to G1Start.
- Three rival buttons gated on StudioPVP, and AuditionStart gated on RivalConfirm.
- The event top, with ranking and reward gated on EventGameobject.
- The PuRe buttons.
- The party change: select all, OK, clear, and name end-edit.

The sort wires are appended after these. Some handler names are misspelled (SortCansel, Onclick versus OnClick). I have to match them as they are, so I'll check each against the component.

The array sizes also need extending. SelectedCardIcon.RarityFrames gets 4 and StudioAPIController.BestScore gets 7. EventController's Base, Off, RankPage and RankBanner get 3 each. UnitTab1's ImproUnits and AuditionUnits, UnitTab2.ButtonSelected and ArrowButton.ButtonSelected get 5 each. Otherwise indexing would fail once these screens open. A test should check these things:
- Every Studio wire resolves to an existing object and method.
- The sort window holds exactly 15 of each kind, with ids matching their index.
- PuReDeckController and PlayerRankController share one object.
- Dorm's UnitEditor has inDorm true and Studio's has false.
- The new array sizes are applied.